The report service interface declares GetIVInfo and GetIVInfoMultiple as returning lists of plain object. That makes it awkward for callers, such as the report controllers, to read row fields by name without casting. These methods should hand back rows whose members callers can read directly.

Right now GetIVInfo and its multi-type sibling GetIVInfoMultiple return List<object>. The rows are probably anonymous or query-result records. The compile-time type object hides their members, so a caller has to cast or reflect to read fields. The EL service interface has the same shape in GetFtpSetting() and GetWksCySerial(), and I'm changing those to List<dynamic> alongside. I'd rather change the declared element type to dynamic than invent per-report view models. dynamic keeps the existing row construction intact. It is still object at runtime, so the implementations should probably compile as-is, though I need to check them.

Every implementing class has to match the new signatures. Callers that currently cast from object will probably keep working, but I'll review them. The controller's unused using directives and the global::System.IO qualification are cleanup that comes along with this. A test should confirm that a caller can read fields from a row of GetIVInfo by member name, and that results for the same inputs stay the same.